In StageItem, the local variable called `distance` holds the item's scale factor, not a distance, so the scale, height and tilt maths is hard to read. Several other scripts have the same problem with names like `y`, `flag` and `distance`. Rename these variables to say what they hold, and keep the behaviour exactly as it is.

In StageItem the value starts as 1 minus half the planar distance between the item and the target, and it is clamped at 0. The code then uses it as the uniform localScale, drops the item by (1 − value) × 80 and tilts it by (1 − value) × 30 degrees, with the sign chosen by which side of viewPoint the item is on. The existing comment already calls it the scale. Only the name `distance` says otherwise, so I'm renaming it to `scale`. I'm not adding a helper or splitting out the clamp. That keeps the change a pure rename with identical arithmetic, including the clamp at 0 when the item is 2 or more units away.

The same cleanup applies elsewhere. In Player, the flight-time argument `y` becomes `flightTime` and the jump-fraction `distance` becomes `jumpRatio`. The `flag` parameter in FloatingElement and FlowText becomes `follow`. I'm also removing the unused locals `egStart` and `savePosition`. No test should see a difference. Scales, offsets and angles for sample distances such as 0.6 units should come out as before.